In the GPS sentence class, the private field behind the LatitudeDirection property is misspelled "m_LatitudDirection". It should be spelled "Latitude" so it matches the property and the other fields (m_Latitude, m_LongitudeDirection). This keeps searches and reading consistent. Behaviour must not change.

The class keeps the latitude hemisphere in a private DirectionIndicator field named m_LatitudDirection. That field is declared between m_Latitude and m_Longitude. The LatitudeDirection getter returns it, and the parser sets it when the word at that position trims to "N" or "S". Per the comment there, any other letter leaves the default, North. The only problem is the missing "e". It breaks the naming pattern used by its neighbours, and someone grepping for "LatitudeDirection" misses the assignments.

The fix is to rename the field to m_LatitudeDirection. I update the declaration, the getter, and both assignments in the parse branch. The public property name is already correct, so callers are unaffected. Because the field is private, no other file should reference it, though I'll do a quick project-wide search to be sure. The N/S handling and the default stay exactly as they are. A test should check that parsing a sentence with "S" yields South, with "N" yields North, and with any other letter keeps the default North.